Nothing checks how the import worker behaves when it runs in a BackgroundWorker, the way a desktop program runs it. Desktop callers rely on two things. They get a progress report after each row, with sensible counts and percentages. A cancel request pauses the import after the current row, and a later run picks up only the rows that are still waiting. If either of these breaks, users see wrong progress or lose their place in a long import. I want a test that pins down this pause-and-resume cycle and the progress reported on both sides of it.

The existing import tests call `DataSetImportToSharePoint.StartImport` directly and then read the source table's statuses. `DataSetImportToSharePoint_Worker` adds two things on top of that. It reports progress through the BackgroundWorker it is given, and it treats `CancelAsync` as a request to pause. No test covers either. A desktop caller needs exactly this, so it should be tested the way such a caller uses it. That means a real BackgroundWorker with `WorkerReportsProgress` and `WorkerSupportsCancellation` set, `StartImport` called from `DoWork`, and each report collected from `ProgressChanged` as an `ImportProgress` taken from `UserState`. Calling the worker directly with a stub would skip the BackgroundWorker plumbing, and that plumbing is what callers depend on.

The test runner has no UI synchronization context, which makes timing the awkward part. `ProgressChanged` is probably posted to the thread pool, so reports can arrive out of order, or after `RunWorkerCompleted` has fired. I therefore collect the reports under a lock. I wait on a `ManualResetEvent` set in `RunWorkerCompleted`, with a 10000 ms limit. Then I use `TestSite.WaitFor` until some report has a status of `Paused` or later. That relies on `Completed` sorting after `Paused` in `ImportProgress.Status`, which probably holds but is worth a look. I also store `e.Error` and assert that it is null, so a failure inside the worker cannot look like a clean pause.

For cancelling, I call `CancelAsync` right after `RunWorkerAsync`. The behaviour I want to pin down is that the worker finishes the row it is on before it stops. With three rows, the table should read Successful, Import, Import. The reports should include an Importing report with `TotalProcessed` 1 and `PercentageProcessed` 33, and a Paused report with `TotalProcessed` 1. If the worker checks for cancellation before the first row rather than between rows, this test will show it.

Resuming is a second run on the same settings. It should count only the two rows still marked Import. So its first Importing report should have `TotalProcessed` 1 at 50 percent, and it should end with a Completed report showing `TotalProcessed` 2 and `SuccessfulItems` 2. All three rows should then read Successful. I put the run-and-collect steps in a small static helper so both runs share them. The test needs `System.ComponentModel`, `System.Threading`, `System.Collections.Generic` and `SPImportHelper.Report` added to its usings.